The transient network inventory test does not check the counts it should. It adds a fixed-air surge tank with a cone section, which matches tanks the example model probably already has. So the cone count cannot tell a tank that is counted by its section from one that is merely present. The fixed-air expectation of 1 also looks too low once ST-3 is included. Nothing checks that an air-volume category with no tanks is still listed with a count of 0. The lateral inventory tests should cover populated and empty cases together and pass while report sections no longer expose a section type.

The transient inventory test adds ST-3 as an AirFixed surge tank with a Cone section, plus a sinusoidal periodic head/flow element. It then reads the TransientNetworkInventory items and expects "1" fixed-air tank and "2" cones. Because ST-3 shares its section with an existing tank, the cone figure cannot show that the section count really follows TankSection. The fixed-air expectation of 1 also looks wrong: if the example model already holds one fixed-air tank, as the "2" I am about to expect assumes, then adding ST-3 gives two. I need to confirm the base model's contents before I rely on that.

I will give ST-3 a Rectangular section instead. The tank still adds to the fixed-air count, which becomes "2", but it must no longer add to the cone count, which should stay "1". If the report counts sections wrongly, this catches it. I also want to assert that "-Maximum Air Volume" shows "0". The report should list an air-volume category even when no tank falls into it, not drop the row. I could add a separate test for the zero case, but putting it in the same test keeps the expected counts together in one place. The sinusoidal head and flow expectations of "1" each stay as they are.

For laterals, one test checks the populated LateralInventory table: the blank row-label column, Count and Length (m), the 25 and 32 rows, and an empty ConduitInventory. Another test deactivates laterals and expects no section. I will merge them. After checking the populated table, I deactivate DomainElementType.Lateral on the same model and assert that NewReportDefinitionSections for LateralInventory comes back empty. The name will say that it covers both cases. This depends on Deactivate changing what the factory returns even after sections have already been built once for that model. If the factory caches anything, the merged test will expose it, and that is worth knowing.

IReportDefinitionSection loses its SectionType property at the same time. These tests choose sections by passing a SectionType to the factory and use only the returned sections' contents, so they should still compile. The Table and Items helpers, and any other callers of that property, still need a look.